In the main menu's one-time ad SDK setup, a NetworkHandler is stored in a temporary local that is used once and never again. The extra name adds noise to a start-up path we want kept short and easy to read. The behaviour must stay exactly the same.

When TenlogixAds.tenlogixAdsSdk_initialized is false, the mainmenu setup sets Screen.sleepTimeout to NeverSleep. It then builds a NetworkHandler with this as its delegate, keeps it in the local nwp, and passes nwp straight into TenlogixAds.setConfig. Nothing else reads nwp. I'll construct the handler inline in the setConfig argument list. The arguments and their order stay the same: the false flag, the package id, the title, "1", the handler, and ScreenOrientation_Landscape. Timing doesn't change either, because the handler is still created just before the call, inside the same guard. Any reference to it is still held only by whatever setConfig keeps.

I'm keeping the inline construction rather than moving the handler to a field. A field would outlive this block and suggest reuse that isn't there. MoPubAds.showBanner and showAd stay outside the guard. This is the same kind of cleanup as the redundant qualifiers in TimeController and rampOpenScript. A test only needs to confirm that setConfig still gets a handler bound to this menu, and that it happens only once per session.